The textual screen description a session produces tells a player about the sun's colour, the active weather and what audio is playing. It says nothing about how far the camera is zoomed. After a pinch gesture, a player who reads only the text cannot tell whether the view moved in or out, or by how much. The sky line should report the camera's current distance from the planet, so the zoom can be perceived and checked.

Right now `Sky()` builds its line from three things: the `/Sun` light colour, the names of the weather objects that are active in the hierarchy, and the clip names of the `AudioSource`s on `SoundManagerActivity` that are playing at a volume above 0. The camera is not part of it, so zooming leaves the screen text unchanged. Fog distances and the far clip plane move with the zoom, but they are indirect. The clearest single number is the distance from `Camera.main` to `/Planet`, which I can measure with `Vector3.Distance`. I'll format it with one decimal and, like the sun values, invariant culture, and place it between the weather and the playing list. I'm appending it as argument {5} so the existing indices stay where they are.

This assumes `Camera.main` and `/Planet` exist whenever `Sky()` runs. The sun lookup already makes the same assumption, but it is still worth confirming. The test should pinch and check that the screen output contains "; view at 12.0;" before the pinch and "; view at 18.0;" after it. The semicolons on both sides ensure the value is delimited and placed correctly in the line.